Remote nodes that talk to this server through the REST API can read tags and set options, but the configuration requests they send are not dispatched. Saving or loading configurations, managing users, security, tags, groups, data routes, alarm notifications, logging databases, drivers and UDP settings all fail to reach the modules that handle them. Administrators need to configure a remote node through the REST API the same way they would locally, so every one of these request types should be routed to its existing handler, with optional trailing arguments defaulting sensibly when a caller leaves them out.

The dispatcher here is a Select Case on the request type, and each branch unpacks the Arg array and calls a static method on one of the OAS modules. Today it covers a few requests, such as SyncReadTags, SecureSetOptions and UpdateWebAlarmData. The configuration calls a REST remote node makes (SecureSaveConfiguration, SecureLoadSecurityConfiguration, SecureAddUser, SecureGetTagNames, SecureGetLDCProperties and the rest) have no branch. They probably fall through to whatever the default handling is, so the remote side gets nothing useful back. The handlers themselves already exist in OASTags, OASDataLog, OASAlarmLog, OASAlarmNotification, OASRecipes, OASDataRoute, OASSecurity, OASUsers, FENREVELTagGroups, OASLDC, OASDrivers, OASTrends, OASUDPBroadcast and OASUDPReceive. What is missing is only the routing.

These requests follow a layout of version, user, password, then payload. So Arg(0) is the version, Arg(1) and Arg(2) are the credentials, and the payload starts at Arg(3). I am documenting that with a comment above the block. UpdateWebAlarmData keeps its own ordering and stays as it is, with its note about the network node coming first. The property getters for LDC, alarm log, recipes and driver interfaces take the version, so they get CInt(Arg(0)) just as SecureSetOptions already does.

I could try to route generically, looking the method up by name and passing the array through. The signatures are too irregular for that. Most take CallDirectly, but some put it in the middle and others at the end. Many take a trailing False. SecureSaveSecurityConfiguration takes a Boolean as its first parameter. Security, user and test calls take no CallDirectly at all. SecureRenameGroup needs five arguments. A generic scheme would need a per-method table anyway, so one explicit Case per request is clearer and matches the existing style.

Edge cases centre on optional trailing arguments. A remote caller may omit a flag or count, so those are wrapped as CBool(If(Arg(n), False)) and CInt(If(Arg(n), 1)), mirroring how SyncReadTags already treats its optional Boolean. The UDP property getters have no tag-list payload, so their optional count and flag sit at Arg(3) and Arg(4), not Arg(4) and Arg(5). GetParameterNames only takes Arg(1). SecureGetCSVAlarmNotificationEndpointsStrings, SecureGetCSVDriverInterfaces and SecureGetCSVAlarmDBStrings take only the two credentials plus CallDirectly. Most branches pass Arg elements uncast, unlike the older branches that use CStr. That is probably fine if the target parameters are Object or the file compiles with Option Strict off, but it still needs a look per signature. An array that arrives shorter than a branch indexes would also throw, and I need to check how the surrounding code handles that.

Beyond this file, the REST API side has to send exactly these request type strings with arguments in this order. Each handler's parameter order needs checking against what I pass, especially the position of CallDirectly and the constant False flags. I also need to confirm that CallDirectly is in scope here as a Boolean.

Tests should send each request type with a representative payload and check that the matching module method is reached with the right argument positions. They should cover omitted trailing arguments, which must default to False or 1. Version-dependent getters should receive Arg(0) as an integer. SecureRenameGroup should receive all five arguments, and UpdateWebAlarmData should keep its existing mapping.